Right- and center-aligned text in a multi-line text block lands in the wrong place. The block measures and positions itself vertically within its bounds, but each line is anchored at the left edge, so right-aligned text hangs off to the left instead of ending at the bounds' right edge. Lines should line up horizontally inside the bounds according to the requested origin.

In TextBlockDrawInfo.Draw, the starting position's Y already uses textOrigin.Y times the spare height, so the block sits at the top, middle or bottom of the bounds. The X, though, is always bounds.Left. Each line is then drawn with a line origin of (textOrigin.X, 0). That line origin probably shifts the text left by that fraction of its own width, which makes sense only when the anchor point has been moved by the same fraction of the bounds' width. With TopRight, the anchor stays at the left edge and the line's ink ends up to the left of the bounds. The fix is to add (int)(textOrigin.X * bounds.Width) to the X, mirroring the Y term. Left alignment (X = 0) keeps its current behaviour. I also update the comment to cover both axes.

For the test, I render "OK" with the small font into a 200×60 transparent target at TopRight and read back the pixels. Every non-transparent pixel should fall in column 100 or further right, and the check should also confirm that some ink was drawn at all, so an empty render can't pass.